The project dialog misbehaves on Linux under Mono. After OK, Delete or Cancel, the dialog vanishes, but the windows behind it stay disabled, so the application is stuck. Also, when a project still has subprojects, the warning appears but the dialog stays open instead of returning to the caller. The dialog should end cleanly in every path on both Windows and Mono, with the rest of the application usable again. The caller must still be able to read the dialog's result afterwards, as it can today.

Today every exit from Form_Projekt except the subproject check calls Me.Hide(). That covers the OK handler and its early returns, where linked tasks, appointments, documents or URLs block deletion, or the user cancels the second prompt. It also covers but_Loeschen_Click after DatenSpeichernInDB and but_Abbrechen_Click. On .NET, hiding a form shown with ShowDialog ends the modal loop, and the object stays alive for reading Result. Mono also ends the loop on Hide, but it re-enables the other windows only when the dialog actually closes, so the application stays locked. The subproject check is a separate flaw. It shows its message and returns without hiding or closing, so the dialog just stays up.

I'm switching all these exits to Me.Close(), as the other dialogs (Form_Adressen, Form_Notiz, Form_Link and others) are doing. For a form shown modally, Close only hides it and does not dispose it, so callers reading Result keep working on Windows. Mono, meanwhile, goes through its normal close path and re-enables the owner. I'll also add Me.Close() to the subproject branch so that warning ends the dialog like the other refusals. That branch does not set Result before closing, so what the caller sees there depends on Result's earlier value. That is worth a look.

Close differs from Hide in two ways. It raises FormClosing and FormClosed, and it disposes forms shown modelessly. So I still need to check that every caller opens Form_Projekt with ShowDialog, and that no closing handler on this form cancels the close or changes Result. A test should open the dialog modally and leave it through OK, Delete, Cancel and each refusal path. It should then assert that Result is readable, that the form is not disposed and, under Mono, that the main window accepts input again.